Several local variables in the rule checker and in a few measure calculators have names that are hard to read or misleading. One is a trailing-underscore copy of a list named like the list it was built from. One is a scope loop variable with a doubled word. A one-letter result is carried through a long method, and a name says "measure id" when it is really a key into the target-source map. Rename these locals so the code says what each value is. Checker output, result rows, measurements and reason codes must stay exactly as they are today.

In the checker, the filtered subject list is built from `subjects` and stored in `subjects_`. Both names stay live in the same method. The scope branch calls `ScopeResolver.TryResolve` over `subjects`, but the per-scope element filter tests membership against `subjects_`. That difference matters, and a trailing underscore is an easy thing to misread. The existence and count branch is also hard to follow: it stores the resolve flag in `resolvedScopes`, the out list in `scopeScopes`, and the loop variable in `scopeScope`. In the room target code, `targetMeasureId` holds "daylight" or "ventilation". Those strings are keys into `target.TargetSources`, not measure ids, and the real measure id, `rule.MeasureId`, sits right next to it in the same condition.

I only rename locals. The filtered list becomes `matchedSubjects`, because it holds the subjects whose filter matched, plus the null-match ones when `individually` is set. The resolve flag becomes `resolved`, the out list `scopes`, and the loop variable `resolvedScope`. The dictionary key becomes `targetSourceKey`. I could have pulled the subject filtering or the per-scope body into helper methods, but this code is full of `yield return` and `yield break` paths, so extraction would bring control-flow risk into a change that is meant to be cosmetic. I am keeping the structure exactly as it is.

The same kind of cleanup applies to nearby calculators. In `FloorEgress.ResolveDirectStairs`, the measurement under construction is called `b`. In the north daylight calculator it is called `value`. Both start as `Measurement.Missing` with metadata filled in, and both are returned from several early exits. Naming them `result` makes the pattern match across methods. In the mapping resolver, `first` holds every applicable map in a priority group, not only the first one, so `applicableMaps` describes it better. That method already uses `result` for the output of `Evaluate`, which is why `result` cannot be reused there.

The main hazard is name collisions. `scopes`, `resolved` and `result` are common names. Before I settle on them, I need to check that no other local or lambda parameter in the enclosing method already uses them. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error rather than silent capture. I also have to rename every use, including the `Key` reads for `ScopeKey` and `SubjectKey` on the incomplete row, the count measurement and the evaluated row. One missed use would not compile, and that is a useful safety net. Strings such as "자동 추정", "저장된 사용자 지정", the reason codes and the evidence notes stay byte-for-byte the same.

Nothing outside these methods should need to change, because none of the renamed names are public. I still need to look through the rest of the project for reflection or string-based lookups that depend on local names. I would not expect any, but it is worth confirming.

For tests, the point is that nothing changes. The existing checker and measure tests should pass without edits. The cases worth pinning are per-scope existence and count rows, where each row must keep the scope key and a count taken only from matched subjects, and the skipped row for an incomplete scope must keep its own scope key while the other scopes still run. The room daylight and ventilation target migration must keep working. The early-return Missing measurements from the stair and north-daylight calculators must keep their unit, calculator id, snapshot and reasons.